The rich-text UI layer no longer builds. The text-formatting helpers refer to members of our own formatting enums (underline, line-spacing, list-type and list-level kinds) by names those enums do not define. They also assign values from the editor's native enums, such as underline, strikeout, alignment, tab, leader and numbering format, straight into our enums, or back again, without any conversion. The name `Section` is ambiguous as well. Other UI files misspell the same members in their own ways. The project needs to compile again with no change to how formatting is read, written or drawn.

The formatting helpers are the static bridge between the rich-edit control's native properties and our own style model. They read underline, strikeout, alignment, line spacing, tabs and list numbering from the editor into our types, and push them back. Today they mix two families of enums as if they were one. `underlineStyle = (UnderlineType)underline` hands a native `UnderlineType` to a variable of our `UnderlineStyle`. `props.Strikeout.Value` goes straight into `StrikethroughStyle`. `levelProps.NumberingFormat` lands in a `ListNumberStyle`. Tab alignment and leader move between `TabStop` and the model's `TabInfo` the same way. C# has no implicit conversion between distinct enums, so each of these fails to compile.

The second problem is names. The code asks for `LineSpacingMode.Multiple` and `Exactly`, `ListType.Number`, `ListLevelType.Bullet` and `Number`, and underline members such as `DotDash`, `Thick` and `HeavyWave`. Other UI files use yet other spellings for the same members: `Multiply`, `Bulleted`, `Numbers`, `Bullette`, `Numbered`, `MultiLevel`. Because every file disagrees, the names the enums actually define have to be the authority. As I read them, those are `Percentage`/`Exact`, `Numbered`/`Multilevel`, `BulletList`/`NumberList`, and `DashDotted`, `ThickDashDotted`, `DashDotDotted`, `ThickDashDotDotted`, `ThickSingle` and `ThickWave` for underlines. I'll go through every caller and rename to those, not add aliases to the enums.

For the type mismatches I'll use explicit casts, including the double cast `(UnderlineStyle)(UnderlineType)underline` in the decoration builders. The other option is a full member-by-member mapping function for each pair. That is more code, and nothing here shows the pairs have diverged. The casts convert by numeric value, though, not by name. So before relying on them I still need to check that each pair lines up value for value. That means `UnderlineType` with `UnderlineStyle`, `StrikeoutType` with `StrikethroughStyle`, `ListNumberStyle` with `NumberingFormat`, `TabStopType` with `TabAlignmentType`, and `TabStopLeaderType` with `TabLeaderType`. If any pair is out of step, that pair needs a real mapping instead.

One place checks `Enum.IsDefined(typeof(ListNumberStyle), numberingStyle)` after casting. Any native numbering format with no match in our enum still falls into the comparison branch, as it does now. The `LineSpacing` amounts stay unchanged: 1.0, 1.5, 2.0 or the multiplier for the percentage mode, and twips for the exact mode. Only the mode names change, and `ApplyLineSpacing` has to read the same renamed modes it writes.

`Section` is ambiguous here, probably because another namespace in the usings also exports one. I'll add a using alias inside the namespace that pins it to `DevExpress.XtraRichEdit.API.Native.Section`, the editor's section type. Alignment gets full qualification or an alias too, in the properties wrapper and in the content pane. A few other callers need the same member renames: the list-style gallery, the style description builder, the line-spacing commands, and the list-level option visibility logic. The tab helpers must cast in both directions.

A test should pin down round trips. Every underline and strikeout style should survive a trip from native to style and back unchanged. Each line-spacing case (single, one and a half, double, multiple, exactly, at least) should map to the expected mode and amount and back. Bullet and number list levels should keep their type, bullet character and numbering format. Tab stops should keep their alignment and leader. A rendering test for each underline decoration would also catch a case label that now points at the wrong pattern.